The OpcUaSymbolPublishing plug-in still imports the host platform's APIs from the old `_3S.ElreVia` namespaces. The platform assemblies now expose them under `PELTELOR.ElreVia`. Until every reference is updated, the plug-in does not build against the current platform.

This file opens its `ELREVIA.OpcUaSymbolPublishing` namespace with usings for `_3S.ElreVia.ApplicationObject`, `Core`, `Core.Components`, `Core.LanguageModel`, `Core.Objects`, `DeviceObject`, `ObjectManagerUtilities` and `Utilities`. The platform now ships these same sub-namespaces under the `PELTELOR.ElreVia` root, so every type resolved through them is probably unresolved today. I'll swap only the root prefix and keep each sub-namespace path the same. I'll leave the `ELREVIA.*` usings alone, because they belong to our own code.

I could add namespace aliases instead, but that would spread a second naming scheme through the code. A plain rename keeps the usings readable. The same prefix swap is needed across the rest of the project: Infrastructure, Presenter, IecLanguageModel and the other places. That includes fully qualified calls such as `ComponentModel.Singleton.InjectDependencies`, which no using catches. I still need to search for any leftover `_3S` strings, for example in config or reflection lookups. A clean build, plus a smoke test that the plug-in loads and injection fills its providers, should cover it.